The controllers no longer agree on how to name models and events. The demo (tutorial) scene controller still asks for its own model and the scene, guide, hero, team, battle, instance, main-view and login models through an older id table. It also uses demo-only battle-state values and older event-name holders. Other controllers, such as the story and system controllers, need the same cleanup. I want every controller to use the project's single model-id enumeration and the event names the models actually dispatch. That way the injector hands each id the same shared model, listeners really fire, and the project builds.

Right now the demo scene controller reports its ModelId as ModelDefine.Scene_Demo. It lists its dependencies as ModelDefine.Scene, Guide, Hero, Team, Battle, Instance, MainView and Login, with trailing comments like //4 and //33 recording old numeric values. It compares model.battleState against DemoBattleState.IN and resets it to DemoBattleState.OUT when leaving. It subscribes to the battle model's close-sumup event through ModelEvent.EVENT_CLOSE_BATTLE_SUMUP. For the attack and burst state changes on the first hero and on team-1 members, it goes through BattleEvent. The story and system controllers have the same problem with MvcModuleDef. So there are several parallel id tables and event holders that the rest of the framework probably no longer uses.

The injector matches controllers to models purely by integer id. If two controllers reach the same logical model through ids from different tables, they can end up with different instances, or with none. Event names work the same way: a listener added under one string while the dispatcher fires another simply never runs, and nothing reports it. I'm going to point everything at one source. Ids become (int)EnumModel.Id.demo, scene, guide, hero, team, battle, instance, mainview and login. Event names come from the class that owns them: BattleModel.EVENT_CLOSE_BATTLE_SUMUP, and MemberInfoEvent.ATTACK_STATE_CHANGE and BURST_STATE_CHANGE. The battle member renderer moves to MemberInfoEvent for the same reason.

I considered keeping the demo-specific constants and just making their values match the shared enum. That would leave two definitions that could drift apart again. Casting the shared BattleState enum to int keeps the int-typed battleState field on the demo model unchanged. I still need to check that BattleState.IN and OUT mean what the demo's old IN and OUT meant, because the IsInDemoBattle-style guard depends on that comparison.

Ordering needs care. InjectOtherModels receives a list, and the demo controller probably reads it by position. So the new OtherModelId array has to keep the exact order: scene, guide, hero, team, battle, instance, mainview, login. The //4 and //33 comments may no longer describe the enum values, so they need checking or correcting. Dropping `using Guide;` only works if GuideModel and EVENT_CLICK_ANYWHERE_GROUP_COMPLETE resolve without that namespace, so that needs a check. The same goes for the unused usings in the story and system controllers.

Other controllers and files in the tree probably still reference the old tables too, and each has to move over, or the build breaks. The system and story controllers are part of that sweep. So is the renderer's shader lookup, which now uses the renamed ShaderConst entries and sets "_Color" directly.

A test should pin down the framework's contract rather than the demo flow. The injector must give one shared model per id: a controller whose model is chest gets the same instance another controller receives as a dependency. Dependencies must arrive in the order listed, a controller with no dependencies must get no list, and the manager must reach every registered controller. For the dispatcher, the test should cover several things. A listener added twice fires once per dispatch and receives the event data. The event's target is the dispatcher. A different event name doesn't trigger it, and after removal it stops firing.